The codec-name lookup switches on bare numbers 0 to 4 to pick each codec's display name. Nothing in the code shows which number means which codec, so mistakes are easy. The mapping should read from the shared named codec values, and every codec's name must stay the same.

Today the lookup in the Utilities namespace maps nCodecNo through a switch with literal case labels. 3 gives AUDIO_CODEC_NAME_G711U, 2 gives G711A, 1 gives ILBC, 0 gives GSM610 and 4 gives G729. Any other number falls through to an empty string. Other code across the server is moving from bare numbers to the named values in cZalvinorServerCOM. That covers ports, line types, voice types and queue modes, and it includes a codec loop bounded by ZALVINOR_CODEC_TOTAL_COUNT. This switch is the codec-side counterpart. Case labels need compile-time constants, so I'm relying on the ZALVINOR_CODEC_* members being const ints, which is probably what the other edits assume. I'm keeping the switch rather than building a lookup table, because it holds the empty-string fallback for out-of-range numbers.

Each constant has to equal the literal it replaces: G711U=3, G711A=2, ILBC=1, GSM610=0, G729=4. If any differ, stored codec lists will show the wrong codecs. Two constants sharing a value would also fail to compile, since case labels would repeat. A test should check that each of 0 to 4 returns the same name as before, and that -1 and 5 still return "".